In the hotbar slot handler, the variable names are confusing. `prefab` holds a prefab name string, while the GameObject the scene returns is called `found`. Anyone reading the out-of-catalog build call can easily mix up name and object. I want names that say plainly which is which, with behaviour left exactly as it is.

The slot handler turns the 1-based key into a 0-based cell and reads a string from UserData.GetHotbar. It stores that string in `prefab`. If no catalog entry matches, it asks ZNetScene.instance for the GameObject and keeps it in `found`. Then it calls CreativeBuild.Start(player, found, prefab, null). Everywhere else in this codebase, a "prefab" is the GameObject, as with CatalogEntry's Prefab next to PrefabName. Here it is the string, so the call reads backwards. I'll rename the string to `prefabName` and the GameObject to `prefab`, so the call reads naturally as the object followed by its name.

This is purely a rename inside the method. The null checks, the early false returns and the catalog lookup stay the same. I need to check that `prefab` is declared only inside the else block and doesn't shadow or clash with anything in the catalog branch. In the catalog code I'm also renaming `item`, `yield` and `gave` to clearer names. No test should change, because the same inputs still build the same thing.